Grid row setup calls across the generated web programs wrap plain string literals such as "", "char" and "px" in redundant (string) or (String) casts, and each file does it inconsistently. This makes the long AddColumnProperties argument lists harder to read and compare. The calls should be tidied to one consistent form while the grid renders and behaves exactly as before.

The combobox cell for the services grid is built by GridserviciosRow.AddColumnProperties with an object array. Some string literals in it, the first two empty strings, "char" and both "px" values, are written as (string)"…". Casting a literal that is already a string does nothing: the element is boxed as object in the same array position either way, so the called code receives identical values. The casts are only noise, and the sibling programs mix cast and uncast literals in the same calls. Dropping them makes the argument lists match across files and easier to diff.

I am limiting this to literals and leaving casts on variables such as (string)StyleString, (string)ClassString and the internal name and Jsonclick fields alone. Those are also effectively no-ops, but narrowing the change to literals keeps it mechanical and easy to verify. The main risk is shifting an array element, so I must keep the count and order unchanged. The combobox type string, the -1 and (short)0 values, Enabled, the TempTags onchange/onblur handler with its 527 event number, and the trailing "" and true all need to stay where they are. The same cleanup applies to the other grid programs, including "edit" cells where a (String)"" literal appears. A test should show that the rendered grid row and the Ajax grid row payload are byte-for-byte the same before and after.